The Android layer no longer builds against the shared native enums, because their member names have changed. PPLSerialStatus now uses Incomplete, Failed and Success. The serial-status mapping and the missing-watch authentication result need to use these names so the project compiles again, while the meaning of each result stays the same.

Right now GetSerialStatusFromSerial maps a null serial to PPLSerialStatus.Unknown, the literal "NG" to NG, and anything else to OK. RequestAuthenticate fires OnAuthenticateFinished with Unknown when no watch info is found for the identifier. The shared enum now names these Incomplete, Failed and Success, so the old references no longer resolve. The same kind of rename is hitting WatchModel, AirData, AirDataServer, ChangeTimeZoneType and the event-log connection state in the sibling Android classes, and those all need the same treatment.

I am only renaming. The mapping stays as it is: null becomes Incomplete, an exact "NG" becomes Failed, and everything else, including an empty string, becomes Success. I could rework the logic here, for example treating an empty serial as incomplete, but that would change behaviour in a fix that is only meant to restore the build. A test should check all three inputs, and should check that a missing watch reports Incomplete.